When the last product is removed from the basket, the screen switches to the empty-basket message. The coupon offers (such as "Скидка 10% на винил") and the "Бонусов на счёте…" bonus line should disappear at that point, because they only make sense next to a basket with items in it. Nothing checks this today, so a regression that leaves them on the emptied basket would go unnoticed. I want an end-to-end app test that fills the basket, empties it through the real delete button, and confirms that these lines are no longer on screen.

The start tests already launch the app through `RunApp`, with a setup lambda that prepares `AppSettings` and a check lambda that drives the looper with `RunUntil`. The existing tests also sign customers in and check state on the in-process `ShopServer`. For this case I need a signed-in customer with one product in the basket before the UI starts. So in setup I mark onboarding as shown, give a fresh device token, call `Customers.SignIn()`, and add product "10001" through `BasketService.AddProductToBasket`. I run that call inside `Task.Run(...).Wait()` so the async call does not run on, and block, the setup thread's context. The test also needs `JobServer.StartAsync()` first, probably because the basket or its coupons depend on it.

In the check lambda I wait until the `MainFragment` has its five child fragments. Then I resolve `INavigationService` from `Mvx.IoCProvider` and navigate to `BasketViewModel` directly. That avoids depending on how the basket tab is laid out or tapped. The basket screen probably keeps the coupon and bonus views in its layout and only hides them. Because of that, checking whether a view exists would be wrong. Checking a single view's own `Visibility` is not enough either, because a hidden parent hides everything under it. So I write a small recursive `Shown` walk. It drops any view that is not `ViewStates.Visible`, together with its whole subtree, and it yields a visible `ViewGroup` itself before its shown children. The test then reads the texts of the `TextView`s it returns, treating a null text as empty.

The flow first waits for both the coupon text and a line starting with "Бонусов на счёте". This proves the test saw them before the delete, so their later absence means something. Next it clicks the single button labelled "Удалить" and waits for "В корзине пока пусто". Finally it asserts that neither the coupon nor the bonus line is among the shown texts. `Single` is deliberate: with exactly one product there must be exactly one delete button, and anything else should fail loudly.

The bonus check uses a prefix match because the amount after the label can vary. All waits time out after ten seconds. The file needs new usings for `Android.Views`, MvvmCross, the basket service, navigation and the basket view model.